In the foundation load editor, a value typed with the "other" decimal separator can be read as a thousands separator. Depending on the system culture, "1,5" or "1.5" becomes 15 instead of 1.5, which silently corrupts loads. Clicking a column header also re-sorts the load rows, scrambling their order. Both separators should give the intended decimal, and the row order should stay fixed.

The parse helper tries `decimal.TryParse(text)` with the current culture first, then the text with '.' swapped to ',', and only then an invariant parse with ',' swapped to '.'. The one-argument overload uses the default number style, and I believe that accepts group separators. In a culture such as en-US, "1,5" then succeeds on the first try as 15, and the fallbacks never run. The same happens to "1.5" where '.' is the group separator. I want the first two attempts to use `NumberStyles.Float` with `CultureInfo.CurrentCulture`, which rejects group separators. A wrongly placed separator then fails, and the next attempt takes over. The invariant fallback keeps `NumberStyles.Any`. Tests should check that "1.5" and "1,5" both give 1.5 under en-US and under a comma-decimal culture, that plain integers and negative values still parse, and that blank input still returns false.

The grid's columns are sortable by default, so a header click reorders the rows. The rest of the form probably reads the loads back by row position together with the number column. Making every column `NotSortable` after `AddRange` covers all four columns at once, without setting each one separately.